The shot voice logic can crash when a character's body shape and current mecanim state have no matching animation, or the animation has no "ball_out" event. Shots near the end of a match should still get a voice line instead of throwing a null reference.

Right now the code calls CharacterAnimation.Find with the character's bodyShape and state.mecanim, then calls FindEvent("ball_out") on the result. It then subtracts ev.time from gameManager.state.matchRemainTime to decide whether the shot is a BuzzerBeater. If Find returns null, or the animation has no "ball_out" event, this throws. Any state that lacks that event, probably a less common shooting state, would break voice selection in the middle of a match.

I'll guard both lookups. The event becomes null when the animation is missing. The time offset falls back to 0.0f, and BuzzerBeater is only chosen when an event actually exists and customTime <= 0. Without an event there is no release time, so guessing a buzzer beater from matchRemainTime alone would be wrong. I'd rather skip that type and let the later checks, such as ball.wideopen_shoot, pick the voice. A test should cover a missing animation, a missing event, and an event whose time is at least the remaining time.